The section progress readout can disagree with the section named above it. Ticked blocks are tested with a different check than the section whose bounds and totals are shown, so the percentage and the "of N section blocks placed" figure can be off. The placed count should use exactly that section.

The done figure adds the section layer totals for every layer in state.Done. It then counts checkedBlocks whose decoded coordinates pass InSection and whose layer is not already in Done. Each index is decoded as x = i % b.W, y = i / (b.W * b.L), z = i / b.W % b.L. Everything else in this block reads from the local section: projectMeta prints section.Name and its X, Y and Z ranges, and total comes from sectionTotals. The membership test is the odd one out. I still need to check what InSection tests against. It probably uses other state or slightly different bounds, which would make ticked blocks disagree with the displayed section.

I'll call section.Contains with the same decoded coordinates, so the count, the totals and the label all come from one object. That keeps the no-double-count rule from the comment. I am not changing the index decoding or the Done exclusion. A test should tick blocks on each inclusive boundary of the section and just outside it, plus a block in a Done layer. Then it should assert that done counts only the in-section, non-Done ticks on top of the layer totals.